When the events pipeline fails, the dead-letter loop keeps running until its own delay or DLQ call happens to notice cancellation. That leaves a failed run hanging or slow to return. A failed pipeline should stop the dead-letter loop promptly and surface its error.

In CrawlerPipelineService the dead-letter task loops on the caller's cancellationToken and waits out DelayDefault with that same token. The linked tokenSource is meant to let the first finished task cancel the others. But the DLQ loop never watches the linked token. After the pipeline task fails and triggers an internal cancel, the loop keeps going. It ends only when something inside it throws on the internal cancellation. So RunAsync can stall for a full delay or longer. The fix is to have both the while condition and Task.Delay use cancelToken, so the first task to end stops the loop too. I'm also making the linked source a using declaration so it gets disposed. Swapping the outer token for the linked one is simpler than adding a separate cancel path.

The test reuses the "pipeline" setup. It truncates event_queue and enqueues an UpdateEvent the pipeline should fail on. It asserts that RunAsync throws something and returns within 30 seconds. It asserts only ThrowsAnyAsync<Exception>, so the exact failure type isn't pinned. What the test pins down is timing, not the message.